Starting a new design only lets me begin from scratch or reverse-engineer an existing one. I want to also start from a design preset or from one of my own projects, and name the design and sub-design, without overwriting an existing project of the same name.

Right now the handler that runs after the new-project dialog branches on `d.Mode`. `NewProjectMode.Reverse` takes the reverse-engineering path, which calls `Functions.SetMenu(false)` and nulls both window references. Inside the else branch, `NewProjectMode.Scratch` starts the from-scratch setup by clearing `label3`. The reworked dialog has three choices: scratch on one of the structures, a preset from `Instances.SystemProjects`, or one of `Instances.UserProjects`. Its `Mode` defaults to `NewProjectMode.New`. So the mode values this handler tests probably need to follow the dialog's names. Taking a design from a user project maps to `Project`, and scratch maps to `New`.

I only change the two conditions and leave the branch bodies alone, so the existing reverse-engineering and scratch setup carry over unchanged. I still need to check where the preset choice lands. It likely falls into the non-`New` part of the else branch, and it has to use `PresetName` and `Structure`. The `NewProjectMode` definition and any other callers of the old names also need updating. A test should check that each radio choice reaches the matching branch. It should also check that picking an existing project name or `CurrDesign` is rejected, because saving writes `MyProjects\<name>.vtd`.